When a proxy or gateway in front of the RapidMail API answers with an HTML error page, such as a 502 Bad Gateway, fetching one mailing, fetching one recipient and the paged mailing call all fail instead of returning a response. Callers should instead get a normal response whose aPIInformation.detail holds the error page text, so the cause can be seen and handled.

Today each request path checks only for a missing connection, and then calls JObject.Parse on the response content straight away. An HTML body from a 502 page is not JSON, so Parse throws a JsonReaderException and the caller gets an exception. The status code is never looked at, because the parse comes before the status check. I will wrap each of these three parse sites in a try/catch for JsonReaderException. In the catch, aPIInformation becomes a new APIInformation whose detail is the raw content. I will not branch on content type, because any non-JSON body should behave the same, whatever header it carries.

Each path has to leave the loop or method in the way it already does. The loop in the paged call breaks out. The single-mailing call returns early, but it first sets an empty MailingStatistics and attaches the mailing, as it does for other error statuses. The recipient call just returns. The test uses a FailingServer that answers 502 with an HTML body. It asserts that GetMailings with id 7002 and GetRecipients with id 5001 each return a detail containing "Bad Gateway", and that the existing call with no id and the patch call still give non-null aPIInformation.